Tidy some small pieces of the tank game class without changing behaviour. The player lookup by network id keeps a result variable that is never useful, and the default player-name setup uses throwaway temporaries. Both add noise for whoever reads or maintains this code next.

In `GetPlayerByNetId`, `player` is declared as null and returned at the end. The loop over `playerArr` probably returns the matching controller directly when its net id matches, so `player` never holds anything but null. That makes the variable misleading, because it suggests an assign-then-break pattern that isn't there. Returning null explicitly after the loop says what actually happens when nothing matches. I have to confirm the loop body really returns inside the loop and never writes to `player`, or the method won't compile once the declaration goes.

In the name setup, the first loop fills slots 0 to 3 from `MultiLangHelper.GetUIInfo(95 + i)`. The second loop fills slots 4 up to `MaxPlayerNum` with `GetUIInfo(99)` followed by `i - 3`. Both loops go through temporaries called `name` and `n`. I'll assign the expressions straight into `playerNameArr[i]`. The string concatenation and indices stay exactly the same, so the results are identical. A check should pin down that slot 4 still ends in 1, and that a lookup with an unknown net id still returns null.